The MSG converter code refers to the same pieces of state under different, unclear names from one file to the next. The chosen output format is read as `m_nMailServerType` in one place and under an opaque name in another. The stop request, the dialog-box title and the temporary source-directory setting each have the same problem. This makes the migration paths hard to read, compare and maintain. Each of these values should have one clear, descriptive name used everywhere. Behaviour must stay exactly the same: the same conversions, cancellation points, summary messages and dialog titles.

In this file the conversion routine branches on `m_nMailServerType` in three situations. For values 14 or 34 with `chkZimbraSource` checked, it reads the Zimbra folder structure through `ReadFolderStructure`. For values 14, 15 and 34 to 37, it picks the language resource for the completion summary and the destination-details status. It checks `m_bStopCopying` once per file inside the loop, and again when choosing between resources 23343 and 23382 and when deciding whether to post task 23612. Every message box, both the error for resource 20949 and the `TopMostMessageBox` summaries, uses `strProductName` as its caption.

Other parts of the converter track the same ideas under different names. One file resets an opaque index to 0 next to the format-as combo box. Another compares an opaque field to 31 during Exchange retries. A third uses `m_bCancel` for the stop flag and `m_strAppName` for the caption. Because the names differ, nobody can tell by reading that these are one value. My understanding is that the mail-server-type number here is probably the selected index of the "format as" combo box, which is why it is compared against the same small integers everywhere. I want a single name per concept: `idx_cbFormatAs` for the format index, `isCancelled` for the stop request and `windowTitle` for the caption. The Pro and Enterprise licence booleans, the temp-directory string and the current folder path get the same treatment in the other files.

I could add thin alias properties that forward the old names to the new fields, which would keep the edit small. I prefer a plain rename. Aliases would leave two names for each concept, which is the problem I am trying to remove. They would also make it easy for new code to start using the old names again. A straight rename is mechanical, and the compiler catches anything I miss.

The main risk is semantic, not syntactic. A rename is only correct if the old fields really were the same storage. Before I finish, I need to confirm three things. Whatever assigned `m_nMailServerType` must be the same place that now assigns `idx_cbFormatAs`, including the reset to 0. The stop button must set `isCancelled` where it used to set `m_bStopCopying`. The caption field must still hold the product name. If any of these were separate fields that happened to hold the same value, merging them would quietly change behaviour. The declarations and every other assignment still need a look across the project. Comments that mention the old names should be updated in the same pass, so the explanations of per-file cancellation and the 31 retry case stay accurate.

The integer comparisons must stay exactly as they are: 14, 15, 34, 35, 36 and 37 for the summaries, and 14 or 34 combined with the Zimbra checkbox for the web-service path. The inbox-mode summary still sets `imp` to an empty string before appending. Cancellation still takes effect only between files, never in the middle of one. `SetProcessStatus` still runs before the summary box, and the green/red follow-up still shows resource 26338 when `bOutputGreenRed` is set.

The first check is that the project builds with no remaining references to the old names. Beyond that, a test should pin down behaviour. For each format index from 14 to 37 that has a summary, with and without cancellation, the same resource id should be chosen. A stop set before the next file should break the loop at the same point. Every dialog should carry the same title text. A Zimbra run with the checkbox ticked should still take the `ReadFolderStructure` path.